The guild tests do not fail on every script error. Several stage tests only check exceptions through helpers that probably filter out some sources (the guild trial, guild UI, hero UI, adventure friends, lobby jobs). The shared error check ignores anything thrown in TownLobbyUI, and the set-up clears the exception list after its first frames. The raid test also edits the GuildBattle_Ready table entry so that it never reaches the screen's defender request. The guild tests should fail on any exception at all, and the raid path should run as it does on any day.

Today each guild stage test ends with Clean(s, "GuildTrial", "GuildUI", "HeroUI", "AdvFriend") or LobbyParts.NoJobExceptions(s). Those names suggest they tolerate whatever the listed areas throw, though I need to confirm what each helper filters. In GuildTests, NoErrors drops every exception whose trace contains "at TownLobbyUI.", and the set-up calls s.Exceptions.Clear() after its two frames. Taken together, an exception from the guild screens or the lobby can slip by unnoticed. I want every test to assert Assert.Empty(s.Exceptions) directly, so any script that throws fails the test. I prefer that to another filtered helper. A filter hides exactly the regressions these screens are likely to have, and xunit's Assert.Empty already shows the offending entries when it fails. NoErrors stays because the PvP tests still call it, but it now checks the whole list, and its comment should say so.

The stricter check brings out real gaps in the fixtures. The altar donate and shop tabs need a UIViewport with a camera, and the shop also needs its GuildShopSlot prefab. Without them those tabs probably throw when they lay out their lists, which the old filters hid. I add a small Viewport helper that creates a child with a Camera, and I wire both tabs to it.

OpenRaid currently rewrites Table<GlobalTableData>.GetProperty("GuildBattle_Ready").Note to the day after today, so the select screen never enters the hour before the guild battle. That mutates shared table data, and it skips a branch instead of supporting it. Instead I answer "guild_pvp_defendheroinfo" with an S2C_Guild_PVP_DefendHeroInfo whose DefendHeroCounts is an int[4]. Then the test works whether or not the screen asks for defenders, and the table stays as loaded. If the request is never sent, the queued answer is probably unused, and I should check that GuildTests.Answer tolerates this. The doc comment on OpenRaid should drop the mention of the defender set-up day.

The tests should pin down that the guild flows touched here finish with an empty exception list. These are the trial camera stop, the raid feeding, the trial with no time left, and the raid boss update to the guild shop. They should also show that the raid select screen opens regardless of the weekday. Removing the Clear() means any exception thrown by the lobby during set-up now counts against every guild test. If the lobby does throw after login, that is the next thing to fix, not to filter.